The MonoBehaviour scripts spell out Unity types in full, for example UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Object.Instantiate and base.transform. This makes them noisy and inconsistent with one another. I want them to use the short, idiomatic forms so they read cleanly and match each other. Behaviour must not change.

In StarPlaceChooseer, the placement slots p1, p2 and p3 are declared as UnityEngine.GameObject. The reflection loop that looks up "p"+i also casts with `as UnityEngine.GameObject`. The file already uses GameObject unqualified elsewhere, and probably has a `using UnityEngine` directive, so the prefix is redundant. I'll drop it in both places.

The serialized field names stay exactly p1 to p3. That matters for two reasons: GetField("p"+i) depends on those names, and Inspector assignments are keyed on them. The null check and break also stay as they are.

The same cleanup runs across the other scripts. In TerrainScroll and HalfChaseDestroy, UnityEngine.Object.Instantiate and Destroy become the inherited calls. Elsewhere Quaternion, Vector3, Mathf, Time and Transform lose the prefix, and base.transform becomes transform.

UnityEngine.Random has to stay qualified. System.Random could clash with it, probably through a `using System` directive, and the code keeps it qualified in HalfChaseDestroy and LongPassMover.

UnicornScript also gets descriptive names for the fields that hold what it spawns, and loses its redundant casts. There's no logic to test here. I'll check that the project compiles and that the prefab slots keep their assignments.